Merging attribute changes from the core object into an additional property fails when the core object has an attribute key that this object lacks, or when this object holds a null value for a key. Such merges should succeed, with missing keys added, so sync works against evolving core data.

Right now the merge loop walks over modifiedAdditionalPropertyFromCore.Attributes and compares each entry with this.Attributes[keyValuePair.Key].Equals(keyValuePair.Value). If the key isn't present locally, the indexer throws. If the local value is null, calling Equals on it throws as well. The comment even documents that every core key must already exist here with a non-null value. That is a precondition callers can't really guarantee once the core side gains new attributes.

I'll switch to TryGetValue and the static string.Equals. A missing key then falls into the "differs" branch, and a null local value compares cleanly instead of throwing. The existing body already collects those entries, so a new key gets set and reported in PropertyChanged like any changed one. That still needs a look further down to confirm the setter adds rather than indexes. An alternative is pre-checking ContainsKey, but that does two lookups and still doesn't handle null values. Keys present only locally stay untouched, and I'll update the comment to match. Tests should cover three cases: a core key missing locally gets added and appears in the event, a null local value is replaced, and equal values are skipped.